Many presentation files pull in namespaces they no longer use, and a few are missing ones they do need. This clutters the files and ties them to physics and framework-library assemblies without reason. The imports should match what each file actually uses, and everything should still compile.

The calibration-factor save/recall panel imports Agilent.SA.Physics.Ifc13 and Agilent.SAPhysics.Interfaces13 at file level, plus Keysight.XFramework.Presentation.Library inside the namespace block. As far as I can judge, none of these is used in this file. Some type it refers to probably lives in Agilent.SA.Vsa, which it does not import yet. I drop the three stale usings and add Agilent.SA.Vsa next to the other file-level imports. I put it at file level rather than inside the namespace, so it matches the file's existing layout.

The same cleanup runs across many sibling presentation files: SpuriousEmission, Sem, Evm, Cdp, Emi, Ccdf, DDemod, the GSM view models and others. Each drops dead usings and adds what it actually needs, for example Agilent.SA.Vsa, Data, or a MarkerMode alias in Evm to settle an ambiguous name. There is no behaviour to test. The check is a clean build with no new ambiguous-reference or missing-type errors. I still need to confirm that Agilent.SA.Vsa adds no name that clashes with Agilent.SA.Types or the XFramework types.